The delegate types behind the refresh events (SetExtraRefreshed, SetCostCentreRefreshed, SetClieOp3Refreshed, SetClieOp3TypeRefreshed, SetClieOp3TransactionRefreshed) are declared inline inside the TFCydetecObjectManager partial class, scattered beside each event. They should be declared once, in a single place, with the events and their subscribers working exactly as before.

Today each refresh section of this partial TFCydetecObjectManager declares its own parameterless void delegate right above the event that uses it. The OnChanged… delegates in another part of the class follow the same inline pattern. With these declarations spread across the class, any second declaration of the same name elsewhere in the partial class clashes. The types also carry the class as part of their name, which makes them awkward to reuse. I take them out of this file and rely on one central declaration. That declaration still needs to exist and to keep the same shape: no parameters and a void return. I also need to check whether it lives at namespace level, inside Cydetec.FIN.Data, or in another part of the class.

The event declarations and their add/remove bodies stay as they are. Only the type they refer to resolves from elsewhere. If the types move out of the class, any caller that writes TFCydetecObjectManager.SetExtraRefreshedEventHandler, or one of the other names, will stop compiling, so those call sites still need a look. The minimum test is that the project builds. Beyond that, a check should confirm that subscribing a handler to each refresh event, and raising it, still calls the handler.